The handle wrappers around native SiS info records, ScanBodyOnePieceHandle among them, cannot be built from an existing native pointer. They also never free that record if the caller forgets to dispose. They should take ownership of a given record and release it reliably, even without Dispose.

Today ScanBodyOnePieceHandle holds a SiSScanBodyOnePieceInfo* in toPtr and a readonly marshal_context. ReleaseTarget frees the record and then nulls toPtr, so a repeated release skips the free. The class has no constructor that accepts the native pointer and sets up the context, so nothing can wrap an existing record. There is also no finalizer. A handle that is dropped without Dispose leaks its native memory. I am adding a public unsafe constructor that stores the target and creates the marshal_context. I am also adding a finalizer that calls Dispose(false), matching the usual dispose pattern rather than putting release logic directly in the finalizer.

Because ReleaseTarget nulls toPtr, an explicit Dispose followed by finalization does not free the record twice. Whether Dispose(true) suppresses finalization still needs a look. The same constructor and finalizer go into every sibling handle class. A test should show that Dispose frees the record once, that a second Dispose is a no-op, and that an undisposed handle gets released on finalization.